The glossary extension has no test showing it stays usable after Configure is called. We want assurance that configuring the generic glossary leaves its connector loaded, so a follow-up request such as opening a glossary connection is still handled rather than silently dropped.

The tests around the glossary extension cover how a connector is found and chosen, for example when two connectors are deployed and the user has to pick one. Nothing checks what happens after GlossaryPrivate.Configure runs for GlossaryExtensionType.GenericGlossary. If Configure unloaded or replaced the connector, later calls could come back with OperationHandled false, and no test would fail. I also want the glossary side to have coverage of Configure, alongside the reference extension's Configure test.

I will test what a caller can observe instead of looking inside GlossaryPrivate. I use the default deployment through Deployment.Use() and call Configure. Then I send a CreateNewGlossaryConnection request through the class's existing Call helper. Its GenericGlossaryTransactionStorage points at the stub glossary.tsv under the repo's stubs folder, so it needs no real data source. The test asserts that OperationHandled is true. It also expects Configure itself not to throw for the glossary connector, which I should confirm against the deployed plugin.